The PvP results round summary breaks when a battle result has no opponent status (vsUserStatus is null) but does have the player's own status. That happens in both attack and defense mode. The opponent's name and win/loss counts already fall back to empty or zero in this case, but the opponent's deck cost limit does not. It should show 0 like the other fields, so the summary renders instead of failing. A regression test should cover both modes.

In `UIViewPvpResultsRoundSummary`, both the attack branch and the defense branch compute `nVsMaxCost` behind a null check on `_result.userStatus`. The value is then read from `_result.vsUserStatus.userData`. Those are different objects. When the player's status is present and the opponent's is missing, the guard passes and the dereference hits a null `vsUserStatus`. `nVsWin` in the same block already guards on `vsUserStatus`, which suggests the cost line was a copy slip.

The fix is to guard on `vsUserStatus` in both branches, so the ternary falls back to 0 like its neighbours. I could add a second guard that checks both objects, but `userStatus` has no role in that expression, so that would only keep a misleading condition. Other lines may read `vsUserStatus` without a guard elsewhere in `ApplyParam`. A test would catch that, and if it does I'll need to look at those lines too. I'm leaving `userData` itself unguarded, consistent with the surrounding code.

The test should be a theory over both `ATTACK_OR_DEFENSE` values. It builds a `uBattleTowerBattle` with `userStatus`, `beforeUserRankStatus` and both decks populated, and `vsUserStatus` left null. It also needs the master rank and job lists set up, since the own-side display probably looks those up. After `ApplyParam`, it asserts that `Label_VsDeckMaxCost` reads "0". That pins down both the missing dereference and the displayed fallback.